The dinosaur kill test still expects a killed raptor's controller object to be destroyed. Killing a dinosaur should now just deactivate its model so it can be reused. The test should check that the model is active after spawning and inactive after the kill.

Right now the test spawns a raptor and asserts that raptor.Controller is not null. It keeps that controller, taps "Kill#" plus the index, runs a StandIn frame, and then asserts the controller compares equal to null, meaning Unity destroyed it. That ties the test to the kill path destroying objects. Killing should instead hide the dinosaur. So the test should hold on to something that survives the kill, which is the GameObject behind raptor.Agent. After spawning, that model should be activeInHierarchy. After the kill, it should not be activeSelf.

I assert activeSelf after the kill, not activeInHierarchy. A parent going inactive would make activeInHierarchy false too, and I want to check that the model itself was switched off. The record count check stays as it is, so the kill still has to remove the dinosaur from Record.Dinosaurs. I should probably also look at whether raptor.Agent is set up when spawning, and whether the kill code really deactivates that object and does not destroy it.